The controller that runs a match keeps the current match mode (training, bot, online and similar) in a private field called `asd`. That name says nothing. The field drives almost every branch in the match flow: which RPCs go to the opponent, when rankings and bot standings are saved, when confetti plays, and when the room is closed. This makes the code hard to read and easy to get wrong. The field should have a descriptive name that matches the public `DameTipoPartido` getter. Match behaviour must stay exactly the same, and the mode check in the test suite must still pass.

The match controller stores the match mode in an instance field named `asd`. `DameTipoPartido()` returns it. The goal handler switches on it: mode 1 stops the ball. Confetti plays for mode 1. `AbandonarConexion` and the formation and emoticon handlers only send Photon RPCs for modes 2 and 4. Bot standings are saved only for mode 3. The room is closed only for mode 4. The ball and piece sync senders (`EnviarEstadoBalon`, `EnviarEstadoChapa` and their "final" variants) also send only for modes 4 and 2. The same field is read and assigned in several other source files. The bot-setup code sets it to `TipoPartido.CONTRA_BOT`, and the shooting and skill code checks modes 1, 2, 3, 4 and 5. In every one of these places the reader has to guess what `asd` means.

The problem is only the name. The getter is already called `DameTipoPartido`, so the natural name for the field is the one the getter implies. I want a rename with no change in behaviour. Every comparison keeps its literal and operator, and every `||` pairing stays as it is. The `switch` cases stay untouched.

The repeated `asd == 4 || asd == 2` checks suggest another option: add small predicates such as "is networked match" and route the checks through them. I am holding back on that here. Those checks are not all alike. Some pair 4 with 3, some pair 4, 2 and 3, and some use `!= 3` or `!= 1`. Folding them into helpers would mean deciding what each group means, and that is a behavioural review, not a rename. Calling `DameTipoPartido()` at every read site would also not cover the assignments in the bot-setup code. So I rename the field itself, and the code keeps its current form.

The compiler catches every direct reference I miss. It will not catch string lookups, though. There is a test that gets the private field through `GetField("asd", BindingFlags.Instance | BindingFlags.NonPublic)` and checks its value against the expected mode after a competition is entered. If that string stays unchanged, `GetField` returns null and the test fails at run time, not at compile time. It has to change together with the field, and I will rename its local variable as well to keep it clear. Some comments in the shooting code also mention `asd` by name ("When asd is 5…", "Training mode (asd 1)"). Those should follow the rename so they do not point to a field that no longer exists. I also still need to check whether this field is serialized by the engine. If it is, a plain rename would drop the values saved in scenes or prefabs. I should search the project for any other reflection, RPC or string use of the old name.

Several other files use a field with the same name. I must update all of them in the same change so that nothing is left half-renamed. The RPC method names, such as `PUNRPC_H`, `PUNRPC_N` and `PUNRPC_K`, do not change.

For testing, the existing reflection check is the key guard. After the rename it should read the field by its new name and still find the expected mode value once the match scene loads. This proves the field exists under that name and still holds the mode that is passed in. Beyond that, the normal test run should pass without any other change. That shows the rename did not alter any branch.